In the setup flow, ticking the data-collection checkbox starts the data tracking service straight away, outside the consent system. Whether tracking may run should depend on a single recorded consent decision. When the user accepts data collection during setup, that acceptance should be recorded as the general data collection consent, and tracked events should be sent only while that consent stays accepted. The import list of this setup view model also carries namespaces that are no longer needed and should be tidied.

Right now, when the setup screen finishes and `DataCollectionImageSource` equals `CheckboxSelectedImage`, the code calls `DataTrackingService.Start()` directly. Leaving the box unchecked never starts the service. The trouble is that the checkbox works as a second switch beside the consent machinery. Tracking is turned on by setup, but nothing records that the user agreed, so anything that reads consent later will not match what setup did. The user's choice should be stored as consent, and whether events go out should follow from that consent.

So in the checked branch I resolve `Component.Consent.Abstraction.IConsentService` through `BasicLocator.CurrentBasic` and call `UpdateConsent` with `GeneralConsentConfiguration.FEATURE_KEY` and `ConsentStatus.Accepted`. I do not start the service and then also write the consent. That would keep two sources of truth, and tracking could run even after consent is later withdrawn. `UpdateConsent` is async, and this runs in a synchronous path, so I use `SafeFireAndForget()` rather than blocking. I fully qualify the consent types so I don't need new usings. The unchecked branch stays as it is: no consent is written.

Whatever starts and stops sending on consent changes probably lives in the tracking or consent layer, and I still need to confirm it reacts to this key. Otherwise accepting in setup would send nothing. I'm also pruning stale usings and aliasing `IBrandingService` and `Color` to remove ambiguity, in line with the branding abstraction move elsewhere. A test should pin two things. Checking the box records `Accepted` for the general consent key and does not call `DataTrackingService.Start()` directly. Leaving it unchecked writes no consent.